When the client starts, it preloads its screens. That preloading currently marks the PvP screen tutorial step as passed, even though the player has never opened the PvP screen. The step should stay unpassed until the PvP screen is actually shown, so new players still get the tutorial.

Start() preloads the GUI screens. The PvP screen probably marks TutorialFlags.PvPScreenTutor as passed in a constructor or initialization hook, and that hook runs during preloading. As a result the tutorial module records the step before the player has seen the screen. The fix belongs in the screen: the tutorial step should be marked only when Gui.Show<PvpScreen> actually displays it, not when the screen object is created or prepared. I still need to look at how PvpScreen and the Gui lifecycle separate construction from showing. Other screens with similar tutorial flags may have the same flaw, so I should check them too.

One alternative is to stop preloading the PvP screen. That would cost startup responsiveness and would leave the fragile pattern in place, so I prefer moving the side effect. The test should run Start(), resolve the TutorialModule from SharedLogicCore.Context, and assert the step is unpassed. It should then show PvpScreen as a window and assert the step is now passed. That checks both that preloading leaves the step alone and that showing the screen still records it.